The upgrade progress bar on the buy button has the wrong width. When the number of upgrade levels doesn't divide 220 evenly, the bar falls short of full even at the top level, and with more than 220 levels it never grows. It should fill in proportion to the level reached.

The width of upgradeBar is worked out in integers as 220/upgradeLength*upgradeLevel. This happens in two places: the initial setup and the code path that runs after a purchase. Because the division runs first, the per-level step is truncated before it is multiplied. With upgradeLength = 3, each step is 73, so at the final level the bar is 219 rather than 220. Once upgradeLength exceeds 220 the step is 0 and the bar stays empty. The result is then copied into TempFloat and used for the sizeDelta.

I'll move the multiplication ahead of the division, giving 220*upgradeLevel/upgradeLength. That keeps the integer type and the rest of the code as it is. Truncation now happens once, at the end, so the top level comes out at exactly 220. Switching to float math would also work, but it is a bigger change than needed. Overflow is not a concern at any realistic level count. A zero upgradeLength would still throw, and both sites need the same fix. A test should check that the top level gives a width of 220 and that uneven lengths such as 3 give 73, 146, 220.